Cloud settings chosen for a device's points (tag name, resource type, prepare-for-cloud and cloud-event flags) are not kept in the device database, so they cannot be read back once the configuration is reloaded. Each point's cloud settings should persist per point. Saving a point again should replace its earlier settings rather than duplicate them.

The device database setup currently calls createDBTables for DeviceInfo, NodeInfo and DataLogConfig, and the switch inside it builds a CREATE TABLE IF NOT EXISTS statement for each of these. Nothing creates storage for cloud point settings. The cloud handler's save and load (saveCloudPointsToDB, loadStoredPointsFromDB) probably have no table to write into. The fix is to add one more table, created alongside the others. I name its columns through CloudObjects.CloudConfigConstants so the handler and the schema share the same names. GP_ID is the INT PRIMARY KEY, so one point maps to one row, and re-saving can replace that row instead of adding another. The handler's insert probably needs to use replace semantics to match; I still need to check that. I store the flags and the resource type as INT, so they read back as Int32, and the tag name as VARCHAR(50).

A test should add a point to a fresh device, flip its settings, save it, and reload it through a new handler. It should check that exactly one row comes back and that every field round-trips. That includes a tag name with quotes in it, and the updated prepare-for-cloud flag rather than the original one.